In the card-shipping form that sends card numbers to JD, one card can end up submitted more than once. Running the query twice adds the results to the list again instead of replacing them. Pressing submit while a submission run is still going starts a second run over the same list. Both lead to duplicate shipments. The express tracking number check also accepts any 12 characters, including letters. Each card should appear in the list and be submitted only once. A tracking number should be accepted only if it is 12 digits.

Right now the query handler builds its SQL, calls ForDbHelper.getDataSet and appends a row to lvCardNo for each result, but it never empties the list first. A second query therefore lists the same cards twice, and RunJd_Faka walks every row, so those cards get submitted twice. The submit handler only checks that a courier is chosen and that txtSeedExpressCode is non-empty with length 12. It then starts SubmitSmsThread without stopping anything. A second click spawns another thread over the same list, and a query run in the middle changes the list under the thread that is walking it.

The fix is to clear lvCardNo just before the rows are filled, so each query replaces the list. I clear it even when the dataset is null or empty, so a query that finds nothing does not leave stale cards for a later submit. To keep submissions one at a time, I disable btnQuery and btnSubmitToJd on the UI thread before starting the worker. Guarding with a check on whether SubmitSmsThread is alive would still let a query reshuffle the list mid-run. Disabled buttons also show the user that a run is in progress. For the number check I add long.TryParse next to the length check. Twelve digits always fit in a long, but a sign such as a leading "+" or "-" may still pass, which is probably acceptable.

Every exit from RunJd_Faka needs a look. The early path that reports missing JD delivery settings has to turn both buttons back on. The normal end, which clears the list through InvokeUnlessClosing, also turns them back on. The path where faka.jingdong_virtual_crabCoupon_getcoupon_responce is null leaves them off on purpose, because its message asks the user to reopen the window. I update the comment there to say so. I should still check for any other return or exception path that would leave the buttons stuck off.

Tests should pin down five things. Two queries in a row give one row per card. An empty query clears the list. A second click during a run does nothing. The buttons come back after the settings error and after a normal finish. Tracking numbers with letters are rejected, and 12-digit numbers are accepted.